The game harness cannot yet drive the new end-to-end scripts. They need to read private fields on objects other than the game itself, move the menu highlight upward as well as downward, and get from the menu's Play entry to the player's first turn. Without this, each script repeats that plumbing by hand.

Today the harness has a generic Get<T>(field) that always reads from Game, plus a static untyped Get(target, field) that uses reflection with non-public, public, instance and static flags. A script that wants a typed value from some other object, such as a menu button or a sub-object, has to cast by hand. I'll add an instance Get<T>(target, field) overload that just casts the result of the static helper, so it matches the existing Game-only form. Down(places) only presses DPadDown and loops while i < places, so a negative count silently does nothing. Rather than add a separate Up helper, I'll let a negative count press DPadUp, loop over Math.Abs(places), and say so in the doc comment. Zero still does nothing.

The pause menu script presses A and then waits for "PlayerTurn" with a 20000 limit. I'll wrap that pair as ToPlay() so other scripts can reuse it. The new xunit facts exercise all of this through RunGame exit codes and the saved file contents.